When a server-run action is pushed while a sync request is already in flight and the queue is empty, the client aborts that in-flight sync, so the earlier action's callback never reports success. A newly pushed action should let the running sync finish and report its result.

Right now, when an action with RunOnServer is queued, the client checks whether it is Locked with an empty RequestQueue and, if so, calls AbortRequest before SyncNow. That means a sync already sent, such as one carrying a DailyReward, is torn down as soon as something like FriendRank is pushed. The server's reply then has nowhere to land, and the first action's callback gets no SUCCESS. I'll drop the abort and let SyncNow handle the new action. I expect it already copes with a lock by waiting for the current sync, but that still needs a look to make sure the second action is sent afterward rather than lost.

The test pins down the race. It pushes DailyReward and waits until the listener receives the sync. Then it pushes FriendRank and runs frames so any abort would happen. Only after that does it reply to the first context. It then asserts that the results for the first action are exactly one SUCCESS.